The example form shows what the ribbon's click and search events report. It says nothing when the pointer enters or leaves the ribbon's split button. Users of the example cannot see that notification working. The form's label should also show the enter/leave state, and the summary comment should say so.

Form_Ejemplo holds a cl_Ribbon declared WithEvents. It handles Ribbon_Click and Ribbon_Consulta, and each handler writes a line into lblAviso. cl_Ribbon now also raises Ribbon_EnSplit with a Boolean Estado. The tests show it is True when the pointer moves over the split button and False on mouse leave. The example is where people learn the events, so it should demonstrate this one the same way. I add a handler named Ribbon_Ribbon_EnSplit, following the existing naming pattern. It writes "Ribbon_EnSplit: " plus the state into lblAviso. I also update the class summary to list the third event.

Concatenating a Boolean with & gives the text True or False, which is fine for a demo label. There is no test for the example form itself. The DraraVelTests fixture covers the event: it sweeps the pointer until EnSplit becomes True, then checks that a mouse leave sets it to False.